Several test classes, UtilitiesTests among them, each carry their own copy of the same temporary-folder setup: create a unique folder, write small input files into it, delete it afterwards. The duplication should go so every test class shares one setup, and behaviour stays the same.

UtilitiesTests implements IDisposable itself. It builds a private _folder under the temp path with an "utils-" prefix and a GUID, creates it in the constructor, deletes it recursively in Dispose, and has a private Write(name, text) that writes a file and returns its path. FileParserGwsTests, FileParserOwsTests, FileParsersTests and ModuleTaskResultFileTests repeat the folder setup with only the prefix changed, though FileParserGwsTests and ModuleTaskResultFileTests write files through their own helpers rather than Write(name, text). I am pulling it into an abstract base class, TempFolder, with the folder and Write as protected members. UtilitiesTests then derives from it and loses its own copy.

Inheritance fits better than an xUnit class fixture here. A fixture is shared across a class's tests, but each test should get its own fresh folder, just as the per-instance constructor gives it now. The folder prefix becomes one common name. Nothing probably depends on the old per-class prefixes, but that still needs a look. The test bodies in UtilitiesTests keep calling Write(name, text) with the same signature, so they need no edits. The existing tests already cover this, so no new test is needed.